In the nota fiscal form, both load paths rebind the item grid twice in a row. First there is a standalone block with its own Mono comment, and right after it comes the general block that rebinds all the detail grids, the item grid included. The duplication makes the Mono workaround look like two separate fixes and invites the two places to drift apart. I want a single rebind per grid, with one comment that still says which consumers depend on the items being readable from the grid: GerarEnviarNFe40, SomarTotalNFe and the tax jobs.

In both fill sequences, after StatusInfoProt_NFeTableAdapter.Fill, the code sets Itens_NFeDataGridView.DataSource to Nothing and then back to Itens_NFeBindingSource. A comment explains that under Mono the grid keeps the empty list it was first bound to and that GerarEnviarNFe40 reads the items from the grid. After a FrmWait.Refresh, the next block does the same reset for Itens_NFeDataGridView again, this time as a one-liner, together with Duplicatas_NFeDataGridView and StatusInfoProt_NFeDataGridView. So the item grid is rebound twice with only a repaint in between. The first rebind adds nothing that the second does not already do, because both assign the same binding source after all the fills have run.

I am keeping the combined block, not the standalone one. It handles all the detail grids in the same way, and its comment states the general Mono cause: columns are mapped only when a grid is bound. The standalone block's useful information is the list of who depends on the grid, so I am folding that into the surviving comment. I am also widening it to name SomarTotalNFe and the tax jobs, since they probably read the items from the grid too. That is worth checking before I word the comment as fact. The same edit applies to both load paths, which currently contain identical text.

One edge case is whether anything between the two rebinds needs the item grid already populated. Only FrmWait.Refresh sits between them, and it repaints the wait form, not this grid. So the order of operations the item consumers see does not change. It would still be worth confirming that no other file depends on the item grid being rebound before the others.

For testing, I would load an existing note under Mono and check that the item grid shows its rows with the expected columns. Then I would run SomarTotalNFe and GerarEnviarNFe40 and confirm they see the same items as before. The same check should be repeated through the second load path so that both fill sequences are covered.